The service master screen has no way to say which ledgers a service's sales and GST amounts go to. A user can set a service's code, name, amount, GST rate and the rest, but not its sales ledger or its IGST, CGST and SGST ledgers. Each service should keep its own four ledgers: the user picks them from the account ledgers, they are saved with the service, and they show again when the service is reopened. Receipts for that service should then post to those ledgers. This matters because different services belong in different income and tax heads.

Today the screen lays out its fields in the details table through AddField. These are the code and name, amount, HSN code, the rates, renewal days and remarks. ShowDetails fills those fields from a BOServiceMaster, and the save handler reads them back before calling blMain.SaveDetails. Nothing on the form touches the service's ledger numbers. Whatever the receipt posting uses for a service's sales and GST ledgers, it cannot come from a choice made here. The business object and its save probably already carry LedgerNumberTaxable, LedgerNumberInter, LedgerNumberCentre and LedgerNumberState. I still need to confirm that they persist and reload through FindDetails.

I'll add four drop-down-list combos, labelled Sales, IGST, CGST and SGST Ledger, through the same AddField helper so they sit with the other fields. The HSN combo is already bound to a data source with DisplayMember and ValueMember, so I follow that pattern. I bind each combo to Accounts.BLL.BLMstrLedger().ListAccountLedgers(), showing NameColumn and taking NumberColumn as the value. Each combo gets its own call rather than one shared list. If the four shared a single source, they would share a currency manager, and picking a ledger in one would move all four.

The layout has to grow to fit four more rows. I'll add 60 pixels to the list grid, the details table and the client height, and move New, Save and Close down by the same amount so nothing overlaps.

Showing a record is the awkward part. A new service, or one saved without ledgers, has 0 in these fields, and no ledger has number 0. On .NET, setting SelectedValue to a value that isn't in the list leaves the combo with nothing chosen. That is fine after a reset, but it is not a reset by itself. So I clear each combo with SelectedIndex = -1 first. Under Mono a bound combo doesn't go blank that way. It stays on its first row, and when it starts on some other row the first -1 only moves it to the first row. Clearing twice gets past that, and I'll leave a comment saying so, because the repeated line otherwise looks like a mistake. After that I set SelectedValue from each ledger number. When nothing is selected on save, SelectedValue is null, and BLCommon.UnboxInteger should turn that into 0. That is worth checking, so that an unset ledger saves as 0 and doesn't throw.

The other screens and the receipt posting probably need no change on my side. They should read the ledger numbers from the service record. The test below will show whether they really do.

The test should drive the real form. It opens frmCreateService, fills in the code, name, amount and an 18% GST rate, and picks four distinct ledgers through the private combos. Then it clicks Save, finds the service again by code and calls ShowDetails with it. All four combos must show the chosen ledgers, which checks both that the values persist and that ShowDetails selects them again. Then a receipt for that service should post the 300 taxable amount to the sales ledger and 27 each to the CGST and SGST ledgers, excluding ledger 125 from the sums.